Three places in the C# parser's semantic actions hold their key value in a local named `foo`: the integer-literal reduction, the real-literal reduction, and `OnTypeReference(PrimitiveType)`. The name says nothing about what the variable holds. In one case it is a translated literal value, in the other a CLR `Type`. That makes these branches harder to read and review than they need to be. I want these locals to have descriptive names that say what they hold, with behaviour left exactly as it is. The parser's output for literals and primitive type references must not change.

In the integer-literal case, the code calls `CSharpTokenizer.TranslateIntegerLiteral` on the token text from `run.Stack[rule, 0].Data` and stores the boxed result in `foo`. It then type-tests `foo` against uint, long and ulong to choose a `DefaultTypeLiteralBuiltin` result type, falling back to Int. The same `foo` goes into a `CodePrimitiveExpression` inside the `ExprRec`. The real-literal case works the same way with `TranslateRealLiteral`, testing for float and decimal and defaulting to Double. `OnTypeReference(PrimitiveType)` maps each `PrimitiveType` enum member to a `typeof(...)` and stores it in `foo`. It returns a `CodeTypeReference` built from it, or returns null for unhandled members.

The only problem is readability. In the literal branches, `foo` is the literal's runtime value, and its runtime type decides the literal's static type, as the existing comment says. In `OnTypeReference`, `foo` is the CLR `Type` that matches the primitive keyword. Using one throwaway name for two different kinds of thing hides that difference.

I'll name the literal locals `literalValue`, since they hold the translated value of the literal. I'll name the type-mapping local `clrType`, which is what it is. I thought about names that lean on the decision logic, such as `boxed`. But `literalValue` fits the comment, which talks about "the runtime type of the translated value". I also thought about restructuring, for example replacing the if/else chain with a switch on type patterns or a lookup table. That would widen the change beyond naming and could alter evaluation order or the default fallback, so I'm keeping the structure as it is.

This is a pure rename of locals, so the edge cases come down to keeping every reference consistent. Each literal case block has its own braces, so using `literalValue` in both does not clash. In `OnTypeReference`, `clrType` must still be definitely assigned on every path that reaches the return. The default branch returns null early, so definite assignment still holds. I need to rename every use, including the type tests and the `CodePrimitiveExpression` arguments. A missed occurrence of `foo` would fail to compile rather than misbehave, which makes the rename easy to check.

Nothing outside these methods refers to these locals, so no other code needs to change. I'll still search the file for any other `foo` locals. I'm only touching these three so the change stays focused.

The behaviour should stay identical, and existing parser tests should pin that down. Integer literals whose translated values are int, uint, long and ulong should give the matching builtin result types with the same primitive values. Real literals should produce float, decimal and double the same way. Every `PrimitiveType` member should still map to the same `CodeTypeReference`, and an unmapped value should still return null. If those tests don't exist, adding a few literal-suffix cases and a primitive type reference check would confirm nothing shifted.